The perk lookups in CRogueRankUp use bare numeric positions into the perks array, such as perks[0] for critical chance or perks[17] for revive chance. The same thing happens in the rogue mode's room, pickup, wall and hazard rolls. Nothing connects these numbers to the ePerkType enum, which is the thing that is supposed to define the order. If a perk is added or the enum is reordered, the wrong perk gets read and no error is raised. Every perk lookup should say by name which perk it means, so it stays correct when the enum changes.

Each roll method in CRogueRankUp compares a random value against one perk's val divided by 100, and most then return another perk's val. GetCriticalDamage reads slots 0 and 1, DidBlock reads 2, DidCounter reads 3 and 4, DidLeech reads 5 and 6, CanChain reads 7 and 8, and ShouldRevive reads 17. The summary on ePerkType even warns that its order must match both the perks array and "the hard-coded indices in the roll methods below". That warning is the problem: three places have to agree, and only a reader's memory links them.

The enum already names every slot: CRITICAL_CHANCE, CRITICAL_AMOUNT, BLOCK_CHANCE, COUNTER_CHANCE, COUNTER_AMOUNT, LEECH_CHANCE, LEECH_AMOUNT, CHAIN_CHANCE, CHAIN_AMOUNT, REVIVE_CHANCE, and others. So I'll index with casts like perks[(int)ePerkType.BLOCK_CHANCE]. That leaves the array and its serialized layout alone, and each call site now states its perk by name. I could add a lookup helper, but a cast keeps the change mechanical. I'll shorten the enum comment so it only ties the enum to the array, and reword the GetCriticalDamage comment to refer to the perks by name.

The rogue mode class has the same problem. Slot 14 lowers the special-room roll and the pickup-choice roll, so it becomes PICKUPS_AMOUNT. Slot 13 becomes PICKUPS_CHANCE, 9 becomes LESS_WALLS, and 10 becomes LESS_HAZARDS for hazards and turrets. Its comments should use these names too. While there, I'll correct the wall comment: only a chance of exactly zero can still pass, because Random.value <= chance fails for any negative chance. Any other numeric perks[...] reads in the project still need a search.

This change does not alter behaviour. Each enum name must resolve to the number it replaces, which depends on the enum order matching the old indices. I need to check that carefully, especially REVIVE_CHANCE at 17. A useful test sets distinct vals in each perk slot, then checks that DidCounter, DidLeech, CanChain and the critical path return the expected amount at a roll just under and just at the threshold. It should also pin each ePerkType value to its current integer, so a future reorder shows up in the test.